When I edit an existing location on the map (the start or end of a geotechnical asset, or the location of a slope geometry, inventory item or condition item) and choose an activity on the select-activity screen instead of accepting the default, the result should be the same as accepting the default. Today that path does not carry out the save the OK path does. The location and the record that follows it are not updated, so the user's map edit is lost. It should store the location, update the record and what hangs off it, link everything to the chosen activity, and return to the parent's contents page.

Today the edit-location view model does all of its saving in a private OnOkClicked. It updates the location through _locationsService, then switches on _parameter.ParentType. An asset takes the new easting, northing and carriageway type at its start or end, depending on LocationType. A slope geometry is recalculated against _parentGeometry. An inventory item is rebuilt, its condition items are laid along its new line, and its set is recalculated. A condition item is rebuilt with _chainageToAdd and its set recalculated. Every touched record except the location is linked to the activity. It then disposes tokens, closes the map layers connection and navigates to the parent's contents. The other route goes through SelectActivityViewModel: tokens are disposed, the connection is closed, and we navigate there with a SelectActivityNavParam carrying EditLocation. That screen needs a way to run this same save once the user picks an activity.

The save depends on instance fields and injected services, so SelectActivityViewModel has no way to reach it. Copying the logic into SelectActivityViewModel would give two versions that drift apart. I'll make Save an internal static method that takes the activity, the nav param, and the services it needs. OnOkClicked then builds the same nav param and calls it, so both routes write identical data. The other map steps (NewLocation and the asset's two-location edit) are being given the same shape, and SelectActivityViewModel documents that all but the slope-geometry create save through the caller's own Save. Keeping this one in line with those matters.

The nav param already holds almost everything Save reads. IntermediateLocation (probably set from Location), GeotechnicalAsset, SlopeGeometry, InventoryItem, ConditionItem, ParentGeometry, PackageId, LocationType and EntityType, which is set from _parameter.ParentType, so switching on it matches the old switch. Two values are missing from it, the parent id and _chainageToAdd, so Save takes them as separate arguments. GetItemLine has to become static too, taking IConversionsService, because Save calls it for the inventory-item case. OpenParentContents becomes static with the navigation service, package id, parent type and parent id passed in, so the select screen can also land on the right contents page.

There are a few edge cases. _chainageToAdd only means something when a condition item sits on an inventory item, and elsewhere the caller passes whatever it holds. Save must not assume it is set. The inventory-item branch reads the rebuilt line through a fresh service from the factory, because the caller's service still holds the old item. That applies equally to SelectActivityViewModel's services, so the comment should say "the caller's". Disposing tokens and closing the map layers connection stay in OnOkClicked. The select path has already done both before leaving, so Save must not repeat them.

Beyond this file, SelectActivityViewModel needs a branch for EditLocation that resolves the parent id and the chainage and calls this Save. It then calls OpenParentContents. That needs the ExistingLocation namespace imported, and the other view models need their own static Saves. In the asset-locations view model, the link that the confirmation callback used to add moves inside its Save so both routes get it.

A test should drive both routes for each entity type and check that the writes match. For an asset, it should check that only the start or only the end fields change according to LocationType. For an inventory item, it should check that each condition item is rebuilt along the line run from the lower chainage, reversed when the item is flipped, and linked to the activity. Set recalculation and linking should happen only when InventorySet or ConditionSet has a value. The parent should be linked with its type, and navigation should end on the matching contents view.